The menu update can crash, and the Lock command does not work reliably. If another program holds the clipboard while the menus refresh, the clipboard check throws and takes down the update. The same refresh can also fail when it runs before the undo/redo manager exists. Separately, clicking Lock in the Arrange menu or on the workspace toolbar can leave the lock out of step with what the user asked for. The menus should refresh without errors in all of these cases, and the Lock items should always toggle the lock and show its real state.

Right now the routine that enables the menus reads the system clipboard directly. It calls My.Computer.Clipboard.ContainsText and GetText to set ClipHasObjects, which drives the paste items. Both calls can throw when another application has the clipboard open. Nothing catches that, so a routine menu refresh fails. A busy clipboard should simply mean there is nothing of ours to paste. So I'll wrap the check in a Try and leave ClipHasObjects at False when it throws. The edit-menu update in the workspace module reads the clipboard the same way, so it needs the same guard.

The same routine sets tb_Tools_UndoSizing from UndoRedoManager.NumUndoSets without checking whether UndoRedoManager exists yet. The menu refresh can probably run before that object is created, for example during startup. I'll guard the assignment with an IsNot Nothing check and leave the item as it is until the manager exists.

The lock problem is more subtle. GetLockState decides the state by reading FORMMenus.tb_Arrange_lock.Pressed, so the button is the only place the state lives. A check item flips its own Pressed state when it is clicked, before MNU_ArrangeLock runs. The handler therefore reads the state after the click and toggles from the wrong starting point. I could try to correct for this inside the handler, but that ties the logic to when the toolkit updates the button, and there are two buttons, tb_Arrange_lock and tb_Workspace_lock, that can each be clicked. It is cleaner to keep the lock state in a module-level field that starts unlocked. GetLockState returns that field. SetLockState writes it and then sets both buttons' Pressed from it, so the buttons only display the state. That also removes the special case where FORMMenus is Nothing and GetLockState returned unlocked even if the lock had been set earlier.

Edge cases: SetLockState should treat any value other than WorkspaceLocked as unlocked, so a stray value cannot leave the field in an unknown state. When FORMMenus is Nothing, the field must still be updated before the sub exits. Otherwise a lock set during setup would be lost. I'll still need to check that MNU_ArrangeLock and any file-loading code go through GetLockState and SetLockState rather than reading Pressed themselves.

Tests should pin down four things. Clicking either Lock item flips GetLockState once per click, and both items end up showing the same state. Setting the lock while the menu form is absent keeps the lock. A clipboard that throws leaves the paste items disabled without an error. And refreshing the menus before the undo manager exists does not fail.